Three places that store a new outbox or inbox message each open their own ODBC connection, run the insert, and read the new message id with LAST_INSERT_ID() on that same connection. The same logic is copied three times. It should live in one shared place, so the rule that each id comes from its own insert is kept consistently.

In this export code, a new outbox message is stored with SQ001. The code then opens an OdbcConnection from the "MySQLConnectionString" registry value, runs the insert, and calls OdbcHelper.ExecuteScalar with SELECT LAST_INSERT_ID() on the same connection. Reusing the connection is what keeps a message inserted meanwhile from receiving the attachment. The message code and TransactionImporter repeat this pattern almost word for word. I want one helper in DBConnection.MySqlDataAcess, ExecuteInsert. It opens through the class's own Open(), runs the insert, reads LAST_INSERT_ID() before Close() in a finally block, and turns an OdbcException into its ER018 message. I prefer this to keeping a local using block in each caller, because one helper means a later change cannot drift between the copies. After the switch this file no longer needs the OB.ApplicationBlocks.Data import.

The id still has to be read before the connection is closed. One open question is whether Open() returns a connection per call or a shared static one. If several threads share one static connection, the guarantee could weaken, so that needs a look. Failures now surface as ER018 rather than as raw ODBC errors. A test should insert messages from two connections at once and check that each one gets its own id and its own attachment.